The enemy ship's per-step logic runs on the physics clock, so the health slider, the typed warning text and the spawner re-enable are tied to physics steps rather than to what the player sees each frame. Dragging also lets the ship travel as far vertically as horizontally, which sends it too high or too low on screen. These should follow frame time, and vertical travel should have its own, tighter limit.

Right now the method that sets slider.value from health, adds to t, types a warning character roughly every 0.1 s and clears the text once t passes 3 s is FixedUpdate, with t advanced by Time.fixedDeltaTime. That makes UI updates and the warning timing depend on how many physics steps land between rendered frames. It also reads touch drag deltas in a physics step, where a frame's touch delta can be read twice or missed. None of this is physics work, so I am moving it to Update and advancing t by Time.deltaTime. The 0.1 s and 3 s thresholds stay the same and now count game time per frame. Once t is past 3 s, the clear-and-enable branch runs every frame instead of every step, and I will update its comment to say so.

The drag clamp uses playerClapm for both x and y. Lowering playerClapm would shrink the horizontal range too, so I am adding a separate playerVerticalClamp for y and keeping x and the z of 0 unchanged. The player controller has the same single-value clamp and should get the same split. Tests should pin the ship position after a large vertical drag to the new vertical bound while x stays at its expected value. They should also check that slider.value matches health one frame after TakeDamage.